In the mine test level, the gold mine and fruit farm stand so low that the gold and food they drop lands among the trees below them. The drops then can't be picked up cleanly where they lie. Collecting them should work so the mine test can check that the player's gold and food totals rise by what the mines yielded.

In MineSites, a trunk of junctions rises at x 400 from y 320 in steps of 60. Each site stands just above its own node beside the trunk. The gold mine and fruit farm sit on row 0 at y 350, and their drops fall below that into the trees. The forester and fire lamp on row 1 are at 410. I want the mine tests to pick up each drop by clicking where it lies and then assert the gold and food totals. Clicks in among the trees would probably hit trees rather than the drops.

I could move the trees or the whole trunk, but the smallest fix is to raise only the two row-0 sites, to y 370. Their nodes and the routing stay unchanged. At 370 they still sit below the row-1 sites at 410, and I'll update the comment to say why the mines are higher. The test side needs a helper that clicks each drop west of the town hall, meaning x below 460. The gold test then asserts Gold reaches 110 after pickup, and the farm test waits a tick and asserts Food reaches 80. Those pin down that the drops are reachable and are counted.